The slot-animation drawing code is hard to read because its local variables have meaningless names: localSlotAnimation1, localSlotAnimation2, localSlotAnimation3, localObject, localVector, num1. There is also an odd by-reference local used only to assign an element of drawPositions. Rename these locals so that each one says what it holds: the animation in a cell, and the symbol index into the win line. Drop the throwaway position copies. Rendering, win-line animation and enable/disable behaviour must stay exactly as they are. Similar clean-up of confusing local names is happening in other UI and reel classes.

The class walks a 5-by-3 grid of slot cells in several passes. One pass draws blank backgrounds for enabled SymbolWinAnimation entries. Another draws win animations for cells that are not on the current winline. A third draws the winline cells with slotmachine.WinLineEffect and TranslateAnimation. A fourth draws SymbolScatterWinAnimation entries with the stencil, and an overlay pass calls Draw with false. Each pass reads animations[i, j] or animationsOverlay[i, j] into a local with a numbered or generic name. Most passes also copy drawPositions[i, j] into a localVector that is used once. None of these names carries meaning, and the numbering hints at a relationship between passes that does not exist.

I'll name the cell local `animation` in every loop. Each declaration sits inside its own inner for-loop body, so reusing one name causes no scope conflict in C#. The localVector copies go away, and drawPositions[i, j] is passed straight to Draw or DrawBlank. Vector2 is a value type, and the array is not written between the read and the call, so passing the element directly is equivalent. In two of the methods that disable or clear animations, the same local is reassigned from animationsOverlay after handling animations. Keeping a single reassigned `animation` variable matches the current structure and needs no second name.

In Animate(PayLine, bool), num1 counts which symbol of the win line to pass to winLine.Symbol. It advances after each animated cell when winLine.Line < 11, and after every j when Line == 11. I'll call it symbolIndex and leave both increment conditions alone. That logic is subtle, and changing it is out of scope.

The position-initialisation loop currently takes a ref Vector2 to drawPositions[i, j] and assigns drawPos through it. A plain element assignment does the same thing with less ceremony. drawPos is copied by value before drawPos.Y is bumped by ReelInfo.Height, so behaviour is unchanged. I considered extracting a helper for the repeated null/Enabled/type check. I'm not doing that because it would alter the shape of each pass beyond a rename, and the passes differ in their filters and Draw arguments. Pattern-matching casts would also be tidier, but they are a separate stylistic change.

Edge cases are minimal. Null cells and disabled animations are still skipped by the same conditions. The IsCurrentWinline(j, i) call keeps its swapped argument order, and ScatterIntersects(i, j) is still evaluated before the null check, as it is now. Other files get similar treatment in this clean-up. Among them, InitLines in the reels code has start_x and start_y swapped in name only. The values passed to Position stay the same, so that rename must also keep the behaviour identical.

There is no logic to test beyond confirming nothing moved. A rendering regression check should pin down that drawPositions holds the same coordinates after initialisation. It should also check that each pass calls Draw with the same position and effect arguments for winline, non-winline, scatter and overlay cells. Finally, Animate should request the same symbol indices for line 11 and for lines below 11.